In CommandList, the private field that holds the backing ProjectCollection is named activeUri. Nothing about it is a URI. The internal constructor already takes that same collection as a parameter named embeddedFiles, and the field is then assigned from it, so the two names for one object disagree. A reader working through the synchronisation overrides has to keep translating between them. The field should have a name that says what it holds and matches the constructor parameter. Behaviour must stay exactly as it is.

CommandList keeps a ProjectCollection in a private field called activeUri. The public constructor creates an empty ProjectCollection for it. The internal constructor stores the collection it is passed and wraps each of its items in an AssemblyContext. After that, the list overrides keep the field in step with the base list. InsertItem calls RebuildPlugin, SetItem assigns by index, RemoveItem calls SplitDomain, and ClearItems calls DisableEmulator. The internal ListImage getter returns the field. The confusing part is that the constructor parameter is called embeddedFiles while the field it fills is called activeUri. That second name says nothing about the contents.

I'll rename the field to embeddedFiles so it matches the parameter. Where the constructor has the parameter and the field with the same name, I'll write this.embeddedFiles on the left, which keeps the assignment unambiguous. I'm choosing this over renaming the parameter to activeUri, because that would spread the misleading name further. I'm also not changing ListImage. It is the member other code reaches, so renaming it would mean touching callers elsewhere. The StoreDesigner cleanup is going the same way: its field becomes dictionary, and its constructor parameter, also named activeUri there, gets the same name.

The field is private, so every use is inside this class. That covers both constructors, ListImage, and the four overridden methods, and each one needs the new name. Missing one is a compile error, not a silent bug. Nothing about behaviour changes. A test should still confirm it: build a CommandList from a populated collection, then insert, set, remove and clear items. After each step, ListImage should be the same instance that was passed in and should reflect the same edits as before.